Backup archives that the program writes through the unlha32 DLL must be readable by the restore. The command line, with its archive and file paths, has to reach the DLL as a Shift_JIS (ANSI) C string, or the backup does not round-trip. Both places that call Unlha need this.

Both declarations of Unlha, in frmShori and in SaraSave, take CmdLine and Console as plain ByVal String. They leave the string form to the Declare defaults. The DLL expects null-terminated char pointers in the system code page. The nearby LenB helper already counts length in code page 932 bytes, which shows the code thinks of these strings as Shift_JIS. Relying on implicit defaults is fragile. So I will put MarshalAs(UnmanagedType.LPStr) on both string parameters in both declarations. That makes the contract explicit, and I will keep the two declarations identical instead of fixing only one. Callers pass Nothing for Console, and LPStr should marshal that as a null pointer.

A test should call SaraSave.Unlha with an "a" command to build an .lzh from an .mdb holding Japanese text, and assert that it returns 0. It should then run frmFukugen.LhaExtractArchive on the archive and check that the text "台帳" comes back intact. It should also confirm that a file which is not an archive is refused with "対応書庫ではありません".